When two league weeks close, triggered by another player's ranking-list requests, before the player opens the ranking, the player's result and reward from the first close are lost. They should be kept until the player next looks: the player should see that first result (Silver, here) and receive its cash reward. Without this, players who stay away for more than one week miss rewards they earned.

Today a league close runs whenever any player's RankingList request finds the league start a week or more in the past, not only the player's own. The first close records the player's placement and the pending reward. The second close probably finds the player with no score for the new week, treats it as a plain demotion, and overwrites the pending result. By the time ShowRank runs, the Silver result and its cash are gone. The fix belongs on the server's league-close path, in other files. A close must not replace a result the player has not yet seen. It should keep the earliest unseen result and reward, while still applying the class changes of later closes.

The test extends the existing social scenario. It reads m_Cash, gives the player a 12000 score, then twice sets the league "start" to seven days ago and posts a RankingList request for the rival's m_PlayerID. Then ShowRank must show m_Reward with the Silver label in m_LabelOrder, and cash must have risen by exactly 20. That checks the reward is paid once, not zero or twice.